The contract form's event handlers use resource and form references that differ from the rest of the project. The form's toolbar images still come from the old resource location, which is inconsistent with code elsewhere that already uses `App.Resources.Resources2`. The search and filter buttons also open dialogs under names that are no longer current.

The filter toggle, the three sort buttons, the customer search button and the filter editor button should behave exactly as before: the same icons, the same toggling and the same dialogs. Only the references should change, so that they match the project's current naming.

This part of `ContractForm` holds the click handlers for the toolbar. The filter handler flips `HasPendingChanges` and sets `filterbutton` to either the plain or the "on" filter icon. Each of the three sort handlers (name, number, city) sets `Interval` to 1, 2 or 3. Each then shows its own button with the active image and the other two with their grey variants. The search handler disables the form and opens the customer search dialog. The filter-definition handler hides `kundenpanel` and opens the filter editor. All the images are read from `My.Resources`, and the dialogs are reached through the default instances `suche` and `filter`.

The problem is that the surrounding project has moved on. The `FormDataLoader` module is to be moved off `zeefaktur` and `meltalio` onto `ContractForm`. Existing loader code already pulls icons such as `useradd` and `userdelete` from `App.Resources.Resources2`. So this file is the odd one out. It still uses the `My.Resources` path, and probably the old dialog names too, which would leave the form unbuildable or pointing at stale definitions.

I am going to repoint every image lookup to `App.Resources.Resources2` with the same member names: `filter`, `filteron`, `sortname`, `sortnamegrau`, `sortnr`, `sortnrgrau`, `sortort` and `sortortgrau`. I will also open the dialogs through their current form names, `CustomerSearchForm` and `FilterEditorForm`. Keeping the `My.Resources` path alive just for this file would leave two resource paths for the same icons. I prefer one source, matching the style the loader already uses.

The handler logic itself stays as it is. That covers the `HasPendingChanges` toggle, the `Interval` values, and the calls to `ResetSearchBox`, `UpdateInvoiceNumber` and `SaveInvoiceRecord`. It also covers `AutoRefresh = False` and `Me.Enabled = False` before the search dialog opens. One thing to watch is that every member name must exist in `Resources2` under exactly the same spelling. A missing entry would be a compile error, which is easy to catch. An entry with different image content would be a silent visual regression. I still need to check that the two dialog forms exist under the new names. Anything that re-enables this form after the search dialog closes also needs checking, because it probably refers to the form by name.

A test should click each sort button in turn and check three things. `Interval` should hold that button's value. That button should show its active image and the other two their grey images. It should also check that clicking the filter button twice returns both the flag and the icon to their starting state. Finally, it should confirm that the search and filter-editor buttons open the expected dialogs. The search case should leave the contract form disabled, and the filter case should leave the customer panel hidden.